When I type in the command box, the text does not appear on the drawing. With the cursor over the canvas, what I type should show in the dynamic-input tip. While TEXT is asking for its content, the text I'm typing should preview live in the drawing. Today the canvas stays stale until something else redraws it, so I'm typing blind.

Right now the command box's text-change handler only refreshes autocomplete, so the controller never learns what is being typed. Also, the window handles OverlayChanged by rebuilding the prompt, and only when the message differs from lastNote. It never invalidates the view. Even if the controller updated its overlay, nothing would be redrawn. My fix is to forward CmdBox.Text on every change. If Ctl.WantsRawText is set, as while TEXT reads its content, the text goes into Ctl.LiveText. Otherwise it goes into Ctl.DynText for the tip. I'm doing this in the existing handler rather than adding a second subscription. I'll also make OverlayChanged always call View.InvalidateVisual and keep the prompt rebuild gated on the message. That way the options row isn't rebuilt on every keystroke, but the canvas still repaints.

The test should cover both paths. Typing "LIN" at the command prompt should set DynText, bump View.Frames, and clear DynText on Escape. Starting TEXT at 0,0 with height 10 and rotation 0 and then typing "Hello world" should set LiveText. Enter should clear LiveText and leave exactly one TextEntity with that value. I'm assuming the controller clears these fields itself when a command ends or is cancelled, and that still needs checking.